Several test classes, including the analytics/push/rate/feedback tests and the in-app purchasing tests, each carry a private helper that assembles the same PopupCamera prefab by hand: a PopupManager with a Camera child, a PopupCamera, a tk2dCamera, a dummy sprite and a collider. They also all reach into private fields through the test support helpers. This duplication means every test class must be edited whenever the popup camera wiring changes. I want one shared place that builds standard prefabs like the popup camera and handles private field access, so that all test classes use it the same way.

Right now CreateServices in this test class calls a private CreatePopupCameraPrefab. That method makes a PopupManager prefab named "PopupCamera" and adds a "Camera" child holding a PopupCamera. It then wires the camera's "camera" and "tk2dCamera" fields, puts a "Dummy" child with a SpriteRendererUniversalSprite, SpriteRenderer and BoxCollider under it, and sets the manager's "_popupCamera" field. InAppPurchasingTests has its own PopupCameraPrefab that does much the same thing. Each test keeps its own copy of knowledge about how a real popup camera is put together, and the copies can drift apart. The in-app version already looks slightly different in how it takes the camera object.

The fix is for the tests to ask for the prefab by component type and name, through something like Prefabs.Create<PopupManager>("PopupCamera"), and take its gameObject. The factory owns the wiring, so a new serialized field on PopupCamera needs one edit, not one per test class. I could have promoted CreatePopupCameraPrefab into TestSupport as a static helper. But a factory keyed on type and name fits better: other standard prefabs can be added the same way, and each call site stays a single expression. The factory has to produce everything the old helper did, including the camera, tk2dCamera, dummy sprite and collider, and the "_popupCamera" reference. If anything is missing, PopupManager will probably fail when it opens a popup. I still need to look at how the factory builds these to be sure it matches.

Field access moves as well. Every TestSupport.SetField and TestSupport.GetField call in this file becomes GameBoot.SetField or GameBoot.GetField. That covers the rate popup wiring (_settings, _window, _pageRate, _pageFeedBack, the smiles' _popupRate and _power), the send button's _textLetterBody, and the ads and test-suite fields. It also covers CustomPopupFeedbackButton's _customLostInternetPopupId and the store screen's _connectionToStoreScreen. TestSupport.CreatePrefab and TestSupport.AddChild stay where they are, so only reflection access moves. GameBoot has to handle the same kinds of fields the old helper did. That includes value types like the int _power and the PopupId enum, serialized object references, and plain non-Unity objects like PopupScreenSettings. The generic GetField<T> must return the same typed values, or assertions such as the _pageRate activeSelf check and the Smile lookup by _power will break.

Other test classes do the same migration: InAppPurchasingTests, PopupTests and AdsTests all switch their calls, and InAppPurchasingTests drops its private popup camera builder. Any other file still calling the TestSupport field helpers needs the same update. Once nothing uses the old helpers, I can probably remove them.

Edge cases are about ordering and name lookup. CreateServices builds the popup camera before SceneManager.LoadScene. The new factory call should not depend on a scene or context existing yet, because it runs first. SetField looks fields up by string name, so GameBoot must search private instance fields, and base classes too if any of these fields are inherited. For PopupRate's _settings and _window that likely matters. A wrong name should fail loudly, not silently do nothing.

For tests, the existing suite is the check: the rate flow, where smile 3 switches to the feedback page and two URLs are opened; the custom lost-internet popup button; and the ads and test-suite setup should all pass unchanged, with EngineHost.Exceptions empty. A small direct test of the factory would help. It should check that the PopupCamera prefab has a PopupManager whose popup camera, camera, tk2dCamera, dummy sprite and collider are all non-null.